The test helper that sets up a custodian writes the cash category without its kind, so the category row carries no kind even though the custodian is tied to one. The new cash-return maker tests need the category's kind stored to match the kind they ask for.

AddCustodian takes a kind, a user name, a category code, a roster code and an optional unit-pass flag. It first resets the cashSort row and inserts only csCode and csName. The kind goes only into the cashKindUser row as cskKind. So the category carries no kind of its own. The cash-return page probably filters categories by kind, which would explain why a fresh category set up through this helper is missing from the maker tests that call AddCustodian with kind "0". I have not confirmed that filter and still need to check it.

The fix is to write csKind into cashSort as well, reusing the @k parameter that already holds the kind for cashKindUser. That keeps both rows in one statement and adds no new parameter. I prefer this to patching csKind in each test, because every caller of AddCustodian should get a consistent category. The helper deletes the category before inserting it, so a stale row with no kind cannot survive. Other callers that pass a different kind now get categories tagged with that kind, which is likely what they want, but I should look at them. The tests should pin down that a maker for kind 0 sees its own category and lines, and can save a batch from them.